The ball-data handling code carries casts and a temporary variable that add nothing, the same clutter as elsewhere in the project. It should read more plainly while behaving exactly as it does now, so later maintenance of this logic is easier.

When counting ball ids, the code explicitly casts `p_ball_datas.ball_order_datas[i].order[j]` to int before indexing `ball_id_cnt`. It only does so after checking the value is below 4. An array index in C# already accepts any type that converts implicitly to int, so the cast is probably redundant. I still need to confirm the element type of `order` before dropping it. Further down, `ctrl_data[0]` is copied into a local `byte tmp` only to be switched on. That assignment compiles without a cast, so the element is a byte, and the switch can take the array element directly with its `case (0)` labels unchanged. The companion cleanup of `(int)` casts on `GetLength(0)` comparisons follows the same idea.

I am only dropping noise, not changing control flow. The bounds check on `order[j]`, the else branch and every switch case stay as they are. No new helpers are needed. Tests should confirm that the counts in `ball_id_cnt` and the branch taken for each `ctrl_data[0]` value match the current behaviour for the same inputs, including values of 4 and above in `order`.